Several Linux tests have grown into grab-bags. One cleaning test checks how the Linux rule file loads, what shape its paths have, and how the never-touch guard behaves, all at once. The XDG expansion test also checks the user-dirs parser in detail before it gets to its real scenario. That makes failures hard to read and repeats checks that belong with one concern. I want each behaviour pinned in one focused place, so these scenario tests only cover the cleaning flow they are named for, and the suite stays small enough to trust.

Right now ShippedLinuxRulesLoadAndTheGuardMatchesBackslashFragments does three jobs. It loads the shipped rules through RuleProvider.Load(null) and checks the shape of linux-trash (RecycleBin, off by default, no paths) and linux-thumbnails. It checks every rule path against a regex for the allowed prefixes, with no backslash or percent. It also builds a Safety from NeverTouch and checks a Documents folder, a mixed-case .SSH key and Firefox logins as unsafe, while a Firefox cache entry is allowed. XdgFoldersAndPatternsExpandInEveryHome opens with four direct PathExpander.XdgUserDir assertions: a Czech download folder, a TEMPLATES entry equal to $HOME that yields null, MUSIC and a home with no user-dirs file falling back to English defaults. Only then does it test the expansion scenario.

My aim is to drop the rule-file test from this class and cut the XDG test down to its scenario. Its one user-dirs line then needs only the XDG_DOWNLOAD_DIR entry pointing at Stažené, because the .part file later sits there. I could keep the parser asserts inline, but they mix parser details into a cleaning flow. Before I delete anything, I still need to check that the guard cases, the path-format regex and the XdgUserDir fallbacks (null for $HOME, English defaults) are covered somewhere else. If they are not, the coverage goes into a focused test rather than disappearing.

This fits a wider cleanup in the same suite. The startup test moves to TempHome instead of saving and restoring environment variables by hand. HealthTests slims down. The CLI gains end-to-end tests for health, startup --disable and diskmap. What the remaining XDG test must still prove is that a localized download folder from user-dirs.dirs is picked up during expansion in every home.